The tests and the example program each carry their own copy of the host's steps: starting a run with a chosen difficulty, spawning a character master with an inventory, and spawning a body with fixed base stats. The copies have already drifted. The example's master helper never starts the master, so the example starts masters by hand inside its body loop, at a different point than the tests do. I want one shared version of these steps that both the example and the tests use, so the example shows exactly what the tests check and the two cannot drift apart again.

In the test class today, three private helpers fake the host. `StartRun` creates a `Run` and sets `selectedDifficulty`. `SpawnMaster(TeamIndex)` builds a GameObject called "Master", adds an `Inventory` and a `CharacterMaster`, sets the team and calls `Start()`. `BodyStats` builds a body GameObject with a `TeamComponent`, sets `baseMoveSpeed` 10, `baseCrit` 1 and `baseAttackSpeed` 1, calls `RecalculateStats()` and returns move speed, crit and attack speed. The example program repeats all of this inline, but its local `SpawnMaster` takes a name and does not call `Start()`.

That missing `Start()` is what makes the two disagree. In the example, the player master reaches `AddPlayer` without having been started, and the `DrizzlePlayerHelper` count is printed before the loop. Inside the loop `master.Start()` is then called for every master, including the player's, which is started there for the first time, after `AddPlayer`. The tests always start a master once, right after creating it and before `AddPlayer`. So the example does not quite run the order the tests cover, and anything the difficulty hooks do when a master starts can differ between them.

I'll move the three steps into one static class that both projects compile. It has a run starter, a master spawner that takes a name and a team and always calls `Start()`, and a body spawner that returns the `CharacterBody`. I'm keeping the example's signature, with a name, because the example already names masters after the body they belong to and the tests lose nothing by passing one. A test-only base class or a helper file living only in the test project would not reach the example, and leaving the example's version alone keeps the drift. `BodyStats` stays in the tests as a thin wrapper, because only the tests want the tuple.

For edge cases, the masters in the tests now have names like "Player" and "Lemurian" instead of "Master". I should check that nothing in the plugin keys off a master's GameObject name. The body checks probably do rely on names such as "BrotherBody(Clone)", and those names are still passed through unchanged. In the example, the player master is now started before `AddPlayer` and is not started again in the loop. Monster masters are also started exactly once. If the Tempest fury item is handed out when a master starts, starting only once is probably the right count, but I want to confirm the printed `ArmorReductionOnHit` values still look sensible. `NetworkServer.active` handling stays in the test itself.

Beyond the tests and the example, the project files need a look, so that the new shared source is compiled into both the example executable and the test assembly. I also need to check that its `using RoR2` and `UnityEngine` references resolve in both. The example's trailing local function goes away, and its body-building block collapses into one call.

The tests keep every assertion as it is. Sunny pins scaling while Thunderstorm keeps the game's own. The player helper appears only on Sunny and only on the server. Calypso and Tempest give the monster move speed and crit values, Tempest adds attack speed and fury, players are left untouched, and bosses do not get the speed and crit boost. Passing unchanged against the shared host steps is what shows the refactor preserves behaviour, and the example now exercises exactly that code.